The salary structure manager code still references the retired SelmeZo and SoldaFen libraries. It keeps a SalarySlipDB field and a DraroTro.BO.Common import that nothing relies on. It needs to build against the SpineEssData and SpinePayCommon libraries and work with the other pieces of the class.

This file declares SalaryStructureManager as a plain class. It imports SelmeZo and the SoldaFen DAL, BO and BLL namespaces, plus DraroTro.BO.Common. It also holds an objSalarySlipDB field of type SalarySlipDB. Another file declares SalaryStructureManager as partial in the same DaldeNix.BLL namespace. Both files have to be partial, or they clash as two definitions of one type. So I mark this one partial as well. I move the imports to SpineEssData and the SpinePayCommon DAL, BO and BLL namespaces, matching the sibling file, which drops SoldaFen, SelmeZo, LanteVo and several DraroTro sub-namespaces. I drop objSalarySlipDB and the DraroTro.BO.Common import because I believe nothing here needs them. I still need to confirm that no member in any piece of the class uses objSalarySlipDB.

That file is also emptying its variable declaration region. It takes out objSalaryPayType, MYNAMESPACE, objSpineUserIdentity, objSalaryStructureDB, ErrorMsg, provider, dbType and tabName. Across partial pieces each field may be declared only once, so whichever piece still needs these has to own them, and I need to check where they end up now. There is no behaviour to test. The check that matters is a clean build with no duplicate-member errors, and callers of SalaryStructureManager still compiling against the SpinePayCommon types.